For a table type that does not exist yet, the first call to GetCachedTableOrCreate in UltimateDataService hands back a list that is not the one stored in the cache. Records added to that list are lost, and a second call returns a different empty list. Callers should always get the same cached list back, so their edits persist.

When GetCachedTableOrCreate finds no cached entry for T, it creates a local list, records typeof(T) in CreateTables, and then stores a separate new List<T>() in _chachedTables. It returns the local list. So the caller's list and the cached list split apart on first creation. The next call returns the cached one, which has none of the caller's edits. The fix is to store the same list instance that gets returned. Copying the cached list back into the local variable would also work, but that only adds noise. The path that already finds a cached entry probably returns the stored list as it is, and I am leaving it alone.

In the test, where the game DB starts empty, I want to assert that two consecutive calls for InventoryRecord return the same reference. I want that check before any AddRecords call, so it covers the freshly created case exactly.